Music selection misbehaves once the music has been paused or stopped. If the player pauses and then picks a track, or pauses, stops and then picks one, the new music can come in silent or at a faded level instead of the normal music volume. Picking the track that was last stopped is refused as "already playing". After playing a custom track that is not in the list, the old track ID is still remembered, so picking that ID again is wrongly refused. Any new selection should start cleanly at the target volume.

Right now CoPlaySelectedMusic only stops the current music when musicState is Playing or Fade. A paused track is left as it is, so the new music starts on sources that are still set up from the pause, probably at the faded-down volume. Even when the music does go through the immediate stop branch of the stop routine, that branch calls Stop on introAudioSource and loopAudioSource and sets the state to Stopped, but it never restores the volume. Whatever level the pause fade left behind carries over to the next track. The fix is to stop whenever the state is anything other than Stopped, and to call SetCurrentMusicVolume(targetMusicVolume) in that stop branch. I prefer resetting the volume at stop time over fixing it up in the play path, because any later play, whatever route it takes, then starts from a known level.

The same-music guard in both the ID and title overloads compares only currentMusicID. After a stop, asking for that same ID is rejected even though nothing is audible. I am adding musicState != MusicState.Stopped to the guard. The CustomMusic overload never touches currentMusicID, so the ID of the previous list track stays live and later blocks reselecting it. Setting it to -1 marks that the current music may not be in the list. Separately, Start calls Init unconditionally; I am guarding it with this.enabled, probably so a disabled instance does not initialise sources.

A test should cover both paths. Pause, let the fade run, then play a CustomMusic with only a loop clip; the loop source should be playing at volume 1. Then pause, stop and select index 0; the intro source should be playing at volume 1 on the next step.